When the order tab sets a level entry, such as an exchange's level-I entry, it should take the order defaults of that exchange's own entry: product, order type, duration and disclosed quantity. Without this, level entries can hold stale or empty defaults that disagree with the exchange-wide settings users expect.

The order tab gets its exchange list and preferences from NorenStores.userData, and ExchPrefs now just exposes ExchPreference, the preferences loaded from settings. When an exchange is selected, the tab builds the level key by appending UFTConstants.TransSuffixLvlI. If that key is in ExchPrefs, the tab calls CopyFrom on it with the exchange's own entry. ExchPrefValues is now a partial class, so I can put CopyFrom in a separate part beside the ExchProd_Data helpers. That leaves the observable properties and their change notifications where they are.

CopyFrom assigns defProduct, defOrderType, defOrdDuration and defDiscQty. Those probably go through setters that raise PropertyChanged only on an ordinal difference, so copying a value that is already equal sends no notification. It does not touch the exchange name field, because the level entry keeps its own key. A null source returns early. The caller indexes ExchPrefs[exchSelected] without checking that it exists, so that case still needs a look. A test should show that the four defaults are copied, that the exchange stays the same, and that null changes nothing.